When the player opens a hero's training window and sets a training mode but does not pick any training, and the profile is then refreshed (for example, by logging in to the game service again), the window should refresh cleanly and log no exception. This matters because profile updates can arrive at any moment while the window is open.

The scenario is: click HeroCard1, go to ManagePanel.ToTraining, then TrainingWindow.SetMedium. No specific training is chosen. Then ServerController.Instance.LoginGameService() runs, which delivers a fresh profile. The training window probably listens for profile changes and redraws. My guess is that the redraw reads the currently selected training and assumes one exists, so it fails in this state. The fix belongs in that refresh path. When nothing is selected, it should redraw only what it can and leave the rest alone, not throw. I would rather guard the refresh there than force a default selection, because forcing one would change what the player sees.

The test should drive exactly that sequence and then wait 0.3 seconds so the asynchronous login can land. I will capture the log with game.Logged and check that "Exception" does not appear in it. Other windows that react to the same profile event may need the same look.